The construction-process action enum is getting new member names, and this view model still refers to the old ones (Deactivate, Replace, SetupRst), so it no longer builds against the enum. The view model should use the new names and keep its behaviour: the fallback action list, the forced "inactivate" default, and the visibility of the reset-related fields.

Today the view model works with the old action names in three places. The static ConstructionProcessFiltr list holds Deactivate, Activate and the raw value 4. This list is offered when the base type has nothing to switch to. A visibility property returns Visible only when Action is Replace or SetupRst, and Collapsed otherwise. The getter that returns the filtered, localized list assigns Action = Deactivate before building the list, which runs through the Action setter. Once the enum members are renamed to Inactivate, ChangeElementTypeAndReset and Reset, none of this compiles. I map each old name to its new counterpart one to one, so the behaviour stays as it is.

The literal 4 in the filter list is not tied to a name. I still need to check that it lands on the intended member after the reorganisation. The comments that mention Deactivate should probably say Inactivate now. The INP export also changes its comparisons, and each of its new mappings needs its own review. A test should pin down three things. The fallback list yields the localized Inactivate and Activate entries. Reading that list sets Action to Inactivate. The visibility is Visible exactly for ChangeElementTypeAndReset and Reset.